On the friend list screen, the SNS friend buttons can lose their localized labels. These are the list display toggle, the list refresh and the reward display buttons. When the screen sets up while those buttons are hidden, their captions never get the translated text, and setup can fail on a missing label. All three buttons should show the right localized text whether or not they are visible at setup time.

Right now the label setup for e_SnsDispSwitchBtn, e_SnsRenewalBtn and e_SnsAwardDispBtn calls GetComponentInChildren<Text>() with no arguments. Unity's default search skips inactive GameObjects. Init hides these SNS buttons before the screen is enabled, so the lookup probably returns null. The next line then dereferences buttonText.text, which throws, or at best the label is left unset. Each block already null-checks the button but never the Text it finds.

The smallest fix is to pass includeInactive true to all three lookups. Then the Text is found no matter the active state, and the texts MSG_SNS_FRIEND_LIST_02, MSG_SNS_FRIEND_LIST_03 and MSG_SNS_REWARD_BTN are applied once. I could move the labelling until after the buttons are activated, but that would tie the text to every show path. I'll leave a short comment explaining why inactive children are searched. Other buttons in this method that are hidden by Init in the same way may need the same treatment, so I should check them.

A test should start with the buttons inactive, run the setup, and check that each child Text holds the localized string without an exception.